The serializer cannot handle 64-bit integers, so a `long` value cannot make a round trip. Typed arrays also come back from deserialization as plain `object[]`, which breaks callers that cast to `int[]`, `string[]` and the like. Deserialization should return `long` values, and arrays whose element type matches the original.

Today the array branch of deserialization always builds an `object[]` of `arraySize` and fills it by index. Whatever the declared array type `t` is, the caller gets an object array back. A cast to `int[]` or `double[]` then fails even though every element is correct. To fix this I create the array with `Array.CreateInstance(t.GetElementType(), arraySize)` and fill it through `SetValue`. Each deserialized element must then actually be of the element type, or `SetValue` will throw. That holds for primitives, but it probably needs a check for nested or registered types. The existing length check against `array.Length - startIndex` stays as it is.

For `long` I add a branch next to the `int` one. It advances `startIndex` by 8 and reads with `BitConverter.ToInt64`. The type map in the other file also needs an entry so that `long` resolves by its name. Tests should round-trip positive and negative `long` values at the extremes, and also `long[]`, `int[]` and `string[]`, checking that the runtime type of the result matches the input.